The sign-in tests never exercise the login page's "auto login" checkbox, so nothing pins down how remembered logins behave. A user who ticks it should stay signed in after their session expires, and a later sign-in without it, such as entering through the portal link, should drop that memory. We need a test covering this, so the behaviour cannot regress silently.

The test helper `SignIn` loads Login.aspx and posts back the user name and password fields against `ctl00$MainContent$btnLogin`. It has no way to tick the auto-login checkbox, so every existing test signs in without it. I want to make the dictionary of posted fields a local variable. When an optional `autoLogin` parameter is true, I add `ctl00$MainContent$chbAutoLogin` set to "on", which is what a browser sends for a checked box. The parameter defaults to false, so the current callers keep posting exactly what they post today. I prefer this over a separate helper because the rest of the login flow is identical.

The new test signs in as super with auto login, then drops the session cookie. I need to check that the `DropSessionCookie` client method exists or add it. The test asserts that Index.aspx still greets "当前用户: super". Next it enters via directpage.aspx?username=unit1, which is a sign-in without auto login, and drops the session again. Index.aspx should then redirect, so the final URL ends in /Login.aspx. That pins down both halves: the remembered login survives a lost session, and a later sign-in without the box clears it.